Three problems show up when the settings window is used on Linux. "RESET REGISTRY" deletes the saved profiles, but preferences reappear because the windows save them again as they close. Closing the main window while the settings window is open leaves its menus behind, and exit then fails with a GDI+ error or the process never ends. Typing into the main window's text file period box, or into the UDP listen port box in the settings menu, loses keystrokes while the settings window is open. All three should work, and tests should guard each of them.

The reset path currently deletes the text files, deletes the registry tree under registryLocation, starts a new process and only then calls Application.Exit. Exit closes the forms, and their closing handlers write preferences back. That recreates keys I just deleted, so the restarted program is not starting from an empty registry. The fix is to exit before deleting the registry tree, so whatever closing saves gets removed too. The existing test only checks that the form hides and the saved-profiles key is gone. It should also assert that SOFTWARE\valtaLinGUI no longer exists, because a leftover value there is the symptom. The summary comment needs to say this as well.

At exit, the main window's closing handler sets formClosingEvent and tears down the timers, but it never touches the settings form. Mono also leaves a menu item's drop-down undisposed, so its ToolStripTextBoxes get finalized after their fonts, and that fails. I want the closing handler to close _guiSettingsForm when settingsGUI.IsOpen. I also want the settings form's Dispose to walk menuMainStrip recursively and dispose each drop-down. The test opens settings, grabs menutxtboxUdpListenPort, closes the main form and asserts the box IsDisposed. That pins the behaviour without needing the process to actually hang.

The lost keys have two causes. First, when a profile value changes, the tab refresh clears and re-adds tbcntrInput's pages even when the set of pages is the same. Clearing the pages moves focus away from the box being typed in, so the refresh should return early when the included pages already match and no page is being selected. Second, OpenMenuSpot pops the settings menu open to show the changed value, and that grabs the keyboard. It should skip this when the owning strip is not visible and the main program has focus. When it does open the menu, it should bring each drop-down to the front and give focus back to a hosted text box. The min/max path also returns before it ever calls OpenMenuSpot, so it needs that call added.

The typing test has to be real input, because the bug is about focus. Setting Text programmatically would pass regardless. I'll add a Type helper that moves the mouse to the box's centre with xdotool, clicks, selects all and types with a delay, then waits for xdotool to exit and pumps messages. The test types "40" into txtboxTxtfilePeriod on the text file tab and checks that txt.intervalPeriod is 40. Then it opens menuInputControl and the port's owner drop-down, types "47311", and checks udp.listenPort. Whole numbers arriving intact is exactly the assertion: a dropped key would give a different value.